A rating scale's mark with no score records that nothing could be rated, but nothing on the mark says so. Every caller has to check the score for null itself and repeat the same meaning. Marks should also be declarable without spelling out a null score.

Today FormRatingDef is a positional record with four required parameters: Key, Word, Meaning and a nullable int Score. A null Score already means the mark is "off", meaning nothing could be rated. That meaning lives only in whoever reads the record. Every scale definition has to pass null explicitly for such marks, and every totaller or renderer has to remember that a null score is not zero. I'll make Score default to null, so a mark can be declared with just its key, word and meaning. I'll also add a computed Off property that is true exactly when Score is null.

Off is derived state, so it must not show up in stored JSON. I'll mark it JsonIgnore so serialized definitions keep their current shape. Because Score stays last, the new default doesn't change positional construction for existing callers.

A test should pin down two things. Off is true for a null score and false for any score, including zero. A round-trip through System.Text.Json leaves no Off member in the output. Later, callers that check Score for null by hand could switch to Off, but I'd probably review them one at a time.